Several panels in the view table register only part of their buttons as taps. The hero list, the hero panel's gods tab, hero rebirth, formation, equipment strengthen, the gem inlay view and the pet weapon view all leave out buttons a player routinely presses: close and back buttons, the fight-power refresh, the god tabs, compose-all, go-to-gems and unequip. Anything that walks these panels through the table cannot press those buttons, so it cannot leave a panel or reach those states. Every such button should be declared on its panel and mapped to the handler the game calls for it.

Each entry in this table is a View, which names a prefab and a controller. It lists the parts, cells and repeated fields that make up the panel, plus a Taps dictionary. Each Taps key is a path to a tappable object, either on the root or inside a part or cell, and its value is the handler method, sometimes with an integer argument such as OnClickGemCell(1). Whatever consumes the table can only press what is listed there. For most of these panels that is the one action the job focuses on: HeroPetCard.OnClickCard, ResetHero.onClickReset, Formation.OnClickSave, EquipPetWeaponController.OnClickEquip, and so on.

The gap is that none of those panels can be closed or backed out of through the table, and some have secondary controls that are missing too. The hero list has no fight-power refresh. The gods part of the hero panel exposes its three stone slots but none of its god tabs, its back button, compose-all or go-to-gems. The pet weapon view can equip but not unequip. A run that opens one of these panels therefore either stays stuck on it or has to leave it some other way. Both outcomes make the coverage of these jobs thinner than the panels really are.

I will fill the gaps in each Taps dictionary and leave the structure alone. I won't add a generic close mechanism, because the handlers differ from panel to panel. HeroPetProperty.OnClickCloseUI, Formation.OnClickBack and Formation.OnClickCloseUI, ResetHero.onClickClose, EquipsStrengthenController.OnClickCloseBtn and EquipStoneController.OnClickCloseBtn are all separate controller methods. Naming each one explicitly matches how the table already binds every other tap. Some keys read like method names rather than object names, for example OnClickUI, OnClickCloseUI and OnClickCloseBtn. The existing OnClickOneUnEquipStone and equipUpgradeStrengthenController.OnEquipLvUpClick keys follow the same form, so I keep it. Why those objects carry such names is unclear, and the keys need to match whatever the prefabs actually call them.

The god tabs follow the stone slot pattern. They are indexed objects godObjs0 to godObjs3, each mapped to HeroPetGodController.OnValueChange with its index. There are four tabs against three stones, and I need to check that the prefab really has four and that OnValueChange takes a single int, the way OnClickGemCell does. Taps that belong to the gods part stay prefixed with heroPetGodControllerObj, so they resolve inside that part. The hero panel's own close button is keyed at the root. Equipment strengthen has its close key on the root even though the handler lives on EquipsStrengthenController. I should confirm that this controller is the view's root controller rather than one of its parts like equipRiseController.

Nothing else in the table should need to change. Cells, Fields, Parts and Before stay as they are on every touched view, and the shared TipDialog entry remains the confirmation for rebirth. One thing still needs a look: whatever reads Taps might treat a close or back tap specially, for instance by expecting the view to be gone afterwards. If it does not, pressing close mid-run could leave later steps pointing at a destroyed panel. That is a sequencing question for the jobs, not for this table.

A test should load each touched view and resolve every Taps key to an object under the prefab, with part-prefixed keys resolved through the part. It should also resolve every handler to a method on the named type whose parameter count matches the argument given. That check catches a misspelt object name or a wrong index count on godObjs. It also catches a handler named on the wrong controller, which is the likeliest error here.